The PDF reports are built on MigraDoc and PdfSharp. We are moving them to the .NET Core ports, MigraDocCore and PdfSharpCore, so they can build and render on the platforms the rest of the project targets. After the move every report must still produce the same PDF. That means the same Arial fonts and green and grey shading, the logos in the header, and the chart images inside tables. It also means saving the file in both save paths. Nothing a user sees should change. The work only removes the dependency on the old libraries.

The base report class uses the old MigraDoc namespaces throughout. It builds colors with object initializers that set R, G and B. It adds the two header logos by passing a file path straight to AddImage. It renders with PdfDocumentRenderer(true, PdfSharp.Pdf.PdfFontEmbedding.Default) in both save methods. The derived reports also create a DocumentRenderer by its fully qualified MigraDoc name. They add chart images from the path returned by CreateChart and size borders with Unit.CreateWithPoint. Every one of these touches an API the Core port handles differently, so the changes have to happen together.

The biggest difference is that the Core libraries rely on nothing platform-specific for images or fonts. The caller has to register both. I plan to set ImageSource.ImageSourceImpl to an ImageSharp-backed source over Rgba32. I also plan to set GlobalFontSettings.FontResolver to a resolver of our own, PDFFontResolver, that maps the names the reports use, such as "Arial" in regular and bold, to font files. Both settings are global, and PdfSharpCore probably does not like having the resolver replaced after fonts have been used. So I want them to happen exactly once, before any report renders. A static constructor on BasePDFReportDTO gives me that. Constructing any derived report triggers it, so no call site has to remember a setup step, and the runtime guards it against running twice. The other option is to register at application startup. That would make rendering depend on a host-level call, which is easy to forget in tests or in other entry points.

Once an image source exists, AddImage takes an ImageSource instead of a path. The header logos therefore go through ImageSource.FromFile with quality 100, still built from AppContext.BaseDirectory. Every chart image in the diet and supplement reports needs the same wrapping, and so does Unit.CreateWithPoint, which becomes Unit.FromPoint. In the Core port, Color is built through its (r, g, b) constructor, so I will switch every initializer, including the striped row shading. The renderer constructor no longer takes an embedding option. Embedding now follows from the resolver, so I drop that argument. I also plan to make the percent arrays of AddColumn and CreateTableTitle `params`. Callers can then pass column widths inline, and existing callers that pass arrays keep working unchanged.

Each file also needs the import MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. That is where ImageSource appears to live in this package. The namespace is oddly nested, but it is what the package exposes. The new consolidated-diet report should be written against the Core APIs from the start, so it follows the same pattern.

Edge cases I need to keep in mind:
- If a report is built on a host without Arial installed, the resolver has to return the font bytes itself. It cannot fall back to system lookup, or rendering will probably fail or show the wrong font.
- The resolver must handle the bold style, because the subtitle font is bold.
- If a logo or chart file is missing, the failure now probably surfaces inside ImageSource.FromFile. It stays inside the existing try blocks around CreateDocument and rendering, so error handling should behave as it does today. That still needs a look.
- Other files I have not touched yet may still use MigraDoc names, CreateWithPoint, or path-based AddImage. I need to sweep the whole project.

A test should render at least one report of each kind to a temporary path and check that the file exists and is a non-empty PDF. It should cover a report that includes chart images and the header logos. It should create two reports in a row to show that the one-time registration does not fail on the second run. It should also check that the font resolver answers for Arial regular and bold.